The AggregateAllowedOperations adapter casts Adaptee to IAdmAggregateAllowedOperationsInfo or IAdmAggregateAllowedOperationsInfo2 before each back-end call. The typed Adaptee probably already exposes these members, so the casts are only noise. They hide the real type and would fail only at run time if the types drift apart. The calls should go straight through Adaptee, with the same results and the same trace logging.

In the methods that ask whether any property can be modified, whether any object can be renamed, and which extended rights are granted, the code casts Adaptee to one of the COM interfaces before calling. The trace calls next to them already write nameof(Adaptee.CanPropertyBeModified) and nameof(Adaptee.GetGrantedExtendedRights). That means the compiler already resolves those members on the Adaptee type, which suggests the casts do nothing. CanAnyObjectBeRenamed is probably also on Adaptee's declared type, but I still need to check that it compiles without the cast. GetGrantedExtendedRights is the one that casts to IAdmAggregateAllowedOperationsInfo2, so Adaptee's declared type must include that interface. I could instead keep the casts and add a comment, but that leaves a run-time cast that can throw where a compile-time call can't. The same cleanup is going into DirectoryGroup, PasswordUtils and the Exchange adapter, so I'm handling these together.

Behaviour should not change. Passing null to CanPropertyBeModified still means "any property". The try blocks, the exception handling and the log strings stay as they are. A test should check that each method returns the back-end value unchanged, and that GetGrantedExtendedRights still handles its rightsGuids result as before.